The aggregate disposable and async-disposable wrappers decide whether to keep the caller's sequence or copy it by checking for a mutable collection interface. That check does not fit the read-only collection produced on the copy path. The two should agree so the constructors build cleanly and behave consistently.

Both constructors take an IEnumerable, try it as ICollection<T>, and otherwise fall back to ToReadOnlyCollection(). The comment says a non-collection sequence is copied up front. The two operands of the ?? are a mutable collection interface and a read-only one, which share no conversion. So the expression probably has no usable common type, and it does not match what myDisposables is meant to hold. Testing for IReadOnlyCollection<T> instead makes both sides the same shape. I prefer that to changing the fallback to produce an ICollection, because the stored value is only ever enumerated through the Disposables property. I'll apply the same fix in AggregateAsyncDisposable, and I'll check the field declarations against it.

One behavior change needs care. IReadOnlyCollection<T> is covariant, so a List<SomeConcreteDisposable> now passes the check and is kept by reference instead of copied. Later mutation of such a list would then show up at disposal. That is already true for a List<IDisposable> under the current check. A test should confirm that a lazy sequence is copied and enumerated only once, while an existing list is used as is. It should also confirm that null members in the async variant are still tolerated.